The WELRANO_BRAND entity still declares its database mapping through Sybase "derived" attributes on the class and on its BRAND_ID, BRAND_DESC, SALES_ORGANIZATION_ID and BUSINESS_SECTOR_ID properties. Other entities in the package, such as WELRANO_PRODUCT, rely on their class metadata instead. Brand should follow the same convention so the generated entities stay consistent and can be maintained the same way.

Right now WELRANO_BRAND is tagged with SybaseDerivedEntity, giving the "cyvanix_1_5_0_0_welrano_brand" name and the number 7. Each public property carries a SybaseDerivedProperty, and BRAND_ID is the only one with the flag set to true, probably marking it as the key. The class already implements IClassWithMetaData, so that metadata probably describes the same table and columns a second time. Having two descriptions that can drift apart is the problem. WELRANO_PRODUCT shows the direction the package is taking: no attributes, and internal enums for attributes and operations. I am dropping the attributes here and leaving the property getters and setters exactly as they are.

I am also adding an alias that binds NoSuchOperationException to Sybase.Persistence, matching what Product and the new report entity declare. Several Sybase namespaces are imported, so the alias probably heads off an ambiguous reference once operation lookup code uses that exception. I still need to check that the brand metadata class covers all four columns and the key, and that nothing reads these attributes by reflection. A test should load brands through the existing find operations and confirm every column round-trips, with BRAND_ID still acting as the key.